On the email configuration screen, the panel holding the Cancel and Save buttons is pinned to the top of its container, where it sits over or crowds the form content. The buttons should sit at the bottom of the screen, as users expect action buttons to.

The uniform grid `uiUniformGrid1` holds `pBtnCancel` and `pBtnSave`. Its layout is an `ElementLayout` with horizontal `Stretch`, vertical `Top`, margins of 5 on each side and a 630×60 size. The `Top` alignment anchors the button bar to the upper edge of its parent, so it ends up above or on top of the configuration fields rather than in a footer. Switching the vertical alignment to `Bottom` and leaving the stretch, margins and size alone is enough. The bar still spans the width and stays 60 high, with a 5 margin from the bottom edge.

I don't want to reorder children or add a separate footer container, since the designer layout already supports bottom anchoring. I still need to check that the other elements in the parent leave space at the bottom so they don't run under the bar. That matters most on short screens or in landscape. To verify, I'll open the screen and confirm both buttons sit at the bottom, are fully visible, and still respond to taps.